There is no test yet showing that a saiko live cut off mid-song can be picked up again the way a cut-off quest live can. When a saiko live is interrupted and the player comes back to My Page, the resume dialog should offer it again. Restarting should play the same season song difficulty to its result without taking LP a second time, and the result should keep the season's high score. A new test in a different test class needs to drive a saiko live from My Page, but the steps that do that are currently private to the saiko live tests.

Right now the saiko live tests keep three private static helpers. OpenTop taps My Page's btnSaikoLive and closes the DialogImageDescription rules if they appear. TapLive presses Top(Clone)/buttonLive and accepts the DialogCommonAssetDownload prompt when the song's data is missing, then presses live again. StartSaikoLive chains those two, picks guest Item-0, starts from the deck select, waits until the song is playing, and returns "SaikoLiveId/SaikoLiveSongDifficultyId" read from the server user. The resume test I want lives with the other live-resume tests, so it can't reach any of these.

I plan to move the three helpers into the shared static helper class next to the other My Page and live steps, under clearer names: OpenSaikoLiveTop, TapSaikoLive and StartSaikoLive. Their behaviour stays as it is. The other options are to copy the navigation into the resume test, or to let that test class inherit from the saiko live one. Copying means two places to fix whenever the UI paths change, and inheriting would pull in unrelated tests. Since StartSaikoLive returns the key, the resume test can compare the running difficulty before and after the cut-off. In the saiko live test class, the call sites in AssertTopAndRankingShow and the MV test need to switch to the new names. This is probably not the full list, so I should search for any remaining OpenTop or TapLive calls.

The test should cut the song off by requesting the title screen. It then returns to My Page and expects "Resume the saiko live" in DialogLiveResume, taps Restart, and checks that the same key is running and LP is unchanged. It taps at a few ticks, waits for the result, and checks three things: a score above zero, SaikoLiveSongDifficultyId cleared to 0, and SaikoHighScores[key] at least the result score. The first-visit rules dialog and the download prompt still need handling, because the test may start on a fresh device.